When two static tables are packed in the same asset bundle, only the first one loads correctly. The bundle is unloaded right after that first table is read, so the second table's load hits an unloaded bundle. Every table needs to load, whatever the bundle sharing.

In AssetBundleStart, the loop over AllFileMap loads "<key>.txt" from the bundle for each row. It hands the TextAsset to both StaticTableMgr and StaticTableExMgr, then calls tmpAssetBundle.Unload(false) at once. When two rows map to the same AssetBundleWrapper, the second Load goes to a bundle that is already unloaded. I don't want to reorder the rows or group them by bundle first. That would change how AllFileMap is walked. The simpler fix is to postpone the unloads. I collect each distinct wrapper in a list, skipping ones already there, and call Unload(false) on each one once after the loop. Passing false keeps the loaded TextAssets alive after the unload.

The same flaw exists in PetModelMgr, which calls ab.Unload(true) after each pet. Unloading with true is worse there, because it also destroys the prefabs already loaded from that bundle. I apply the same deferral there. A test should load two tables from one bundle and check that both managers get non-null text for both keys, and that each bundle is unloaded once.